The code around the DXF export dialog carries casts that do nothing. The `ied` field is cast to `DataUnit` before its `Id` and `GenericDesc` are read. The `TreeNode` is cast `as TreeNode`. The literal -8 is cast `(int)`. The same pattern shows up in nearby files. This noise makes the tree-building and owner-window code harder to read and trips analyzer warnings. The code should read plainly with behaviour unchanged: same node names and texts, same selection handling, same owner window.

In `CustomDataDxf`, the loop that groups plans under device-type nodes reads `l_tp_ied_dxf[i].ied` three times, each time through an explicit cast to `Cymemex.Common.ICFDataManager.Models.DataUnit`. One read is for the `Id` comparison, one for the node `Text`, and one for the node `Name`. Those casts only add nothing if `ied` is already typed as `DataUnit` or something that exposes `Id` and `GenericDesc`. That is what I expect, but I still need to check the element type of `l_tp_ied_dxf` before dropping them. If `ied` were `object`, removing the casts would not compile. In `tv_AfterSelect`, `e.Node` is already a `TreeNode`, so `as TreeNode` does no work. In the owner-window helper, `-8` is already an `int` literal, so `(int)` adds nothing. The comment there explains why -8 is the index for the owner window, so I leave the value itself alone.

I could add a local variable for `ied` to shorten the repeated access. I'm keeping the edit to cast removal, though, so the intent is obvious and the structure stays the same. The sibling files get the same treatment: a `short` cast in an attribute argument, `double` casts on `Math.Min`/`Math.Max` results, and `as SolidColorBrush` where `GetBrushFromString` probably already returns that type. There is no logic change, so a build plus a quick check that the tree shows the same device-type groups and selection still logs handles is enough.